The unattended factory-configuration run can crash when no meter object is available. When the timer fires to save the factory configuration, or when a configuration file is loaded, the code assumes the meter exists. The run should finish and close cleanly without a meter.

DelayForConfigurationDataToBeReadTimer_Tick calls SaveFactoryConfigurationFile(false) unconditionally, then calls this.Close(), and closing is what stops polling and exits. If dts305 is null at that point, probably because no meter connected or it failed to initialise, the save path likely dereferences it and throws before Close runs. The application then never exits on its own, which defeats the point of a run that needs no user input. The config-loading block has the same shape: it checks File.Exists(userfilename2) and then calls dts305.OpenXMLConfig, which fails on a null dts305.

I'll guard both call sites with a null check on dts305 instead of putting one inside SaveFactoryConfigurationFile. That keeps the change local, and the load path guards its own call too. In the tick handler, Close must still run when the save is skipped. In the load block, a null meter simply means fqMeterConfigFilename is not updated. Other direct uses of dts305 elsewhere probably need the same look. A test should run the timer tick with dts305 null and check that the form closes without throwing, and check that loading an existing config file with a null meter does nothing.